The shared static helpers used by the formula functions for array handling, numeric coercion and result wrapping sit on a class named IsTypeFunction. That name reads like one specific worksheet function, not a shared utility. The helpers should sit on the token-level class the rest of the evaluator uses, and every caller should keep working unchanged.

Right now this file calls IsTypeFunction.ExecuteView to split an array argument into a result grid and an argument grid. It maps ShowInTopPane over each cell and wraps the grid with IsTypeFunction.SetFullName. A second method falls back to IsTypeFunction.CheckIdle to coerce a value to a double after handling DateTime. None of these helpers depend on the IS-type function itself, so calling them through that class is misleading. I'm moving the helpers onto TParsedToken, keeping their names and signatures, and pointing every call site at the new owner.

Behaviour must not change. The error short-circuit, the per-cell loop bounds and the ErrValue fallback all stay as they are. The same edit is needed wherever these helpers are called: the NOT-style boolean negation, the separator-aware number parsing, the FIXED/DOLLAR/TEXTJOIN-style code and the elementwise mappers. Probably other callers exist too and still need a look. Keeping IsTypeFunction as a thin forwarder is possible, but a clean cut avoids two entry points. A test should run array and scalar inputs through these functions, error values included, and check the outputs match the old ones.